The dialog result codes are spelled differently from module to module, including a misspelled "Unkown". Callers cannot compare outcomes reliably. Every dialog should report its result through one consistent, correctly spelled set of values, so that code sharing these results stays readable.

Right now InvokeDetailDialog starts with RecResults.Unkown and then checks that same value, so the check is always true and the UserAccountDialog always opens. It then turns the DialogResult into a result code: OK gives Ok and reloads and refocuses the grid while layout is suspended, Abort gives NotFound, and anything else gives Cancel. Other handlers use different names for the same ideas, such as Rec_None, Rec_Created, Save and Failed, so the shared enum is being reduced to one vocabulary: Initial, Success, Aborted, Cancelled, Changed and Deleted.

Here I keep the control flow as it is and only rename. Unkown becomes Initial, Ok becomes Success and Cancel becomes Cancelled. For Abort I choose Aborted over Deleted, because this method only knows that the dialog returned Abort. Callers that switch on this method's result probably expect NotFound and need a look. A test should check that each DialogResult maps to the intended value and that only OK reloads the grid.